The ROBO HOLE tests check the rule from the inside. One suite calls the executor's drilling methods directly. Another reaches the pattern code through private methods by reflection. Neither starts the tool the way a user does, so breakage on the real path can go unnoticed.

One case already does. The runtime cleanup of the join state sets the resolved-pair lists to Nothing, while another cleanup calls Clear on them, which throws.

I want at least one test that drives ROBO HOLE from its button in an active assembly: mini-toolbar choices, face and edge picks. It should then check the holes in the parts as saved on disk.

Today HoleRuleTests builds a 100 x 60 x 20 mm plate in a bare PartDocument. It casts a new ThisRule_ROBOHOLE to IRoboHoleExecutor and calls WykonajOtwZwyklyPrzechodni, WykonajOtwGwintowanyNieprzechodni and WykonajOtwZwyklyNieprzechodni directly, plus RoboHolePattern_FromSketch. HolePatternTests wraps the plate in an unsaved assembly and invokes CreateExecutionContext and ExecutePatternMode by reflection. HoleProjectionTests has its own Plate helper and its own _asm. None of these runs Main, the toolbar or the pick sessions. The rule can pass all of them and still fail when a user presses the button.

The failure I know of sits in the join state. ClearJoinPrzelotFitRuntimeResolutionState sets _joinPrzelotResolvedMainPairs and _joinPrzelotResolvedDowelPairs to Nothing. ClearJoinPrzelotRuntimeResolutionState calls Clear on both, and its own comment says that throws on Nothing. A full session, running one operation after another, is probably where those meet. I'll make both lists ReadOnly and created with the rule, and have the fit cleanup clear them instead of dropping them. That way every join starts with empty lists that always exist, and I'll reword the summary to say so.

For the tests I want one shared base, RoboHoleSession, on top of StandInWorkspace. It will own _asm and provide these helpers:
- Plate: moved up from HoleProjectionTests, still saving to the workspace.
- Assembly: places each part once, saves TOP.iam and makes it active.
- Proxy: turns a part's face or edge into what the user picks.
- FaceZ: finds a plane face by its normal's sign.
- HoleWalls: reports each hole's thread or diameter with its axis position.

HoleProjectionTests then drops its Plate and _asm. Its use of HoleRuleTests.TopOf becomes FaceZ(_target, 1). HolePatternTests inherits the base too, and its offset case moves to the entry-level suite.

Driving the entry needs two more helpers. SetToolbar reads the rule's private miniToolBar and works each control as a user would: a bare name clicks a button, name=True/False ticks a check box only if it differs, name:text selects the combo item by text, and name=expr types into a value editor. I accept this one reflection into a field, because picking controls by InternalName is still the user's path. Reflecting into CreateExecutionContext skips everything in between.

RunRoboHole queues the picks as CommandManager.PickAnswers, then one extra Nothing as Esc, because the rule restarts the target pick after an operation. It calls Main, then pumps UserInterfaceManager.DoEvents until the queue is empty. A WinForms timer with a 20000 ms interval pushes another Nothing, so a rule that asks for more picks than given gets Esc instead of hanging. The whole run goes through JobTests.ClosingMessageBoxes so dialogs don't block, and the assembly is saved afterwards. Reopened opens the part file in a fresh Inventor.Application, so the test reads what was written, not the live document.

The test to pin is OTWORY NOWE, METODA OFFSETU on the top face. The toolbar is set to RH_Wzorce, RH_Wzor1, RH_WzGwint, through, M8, dowels on, Ø8 H7 and a 10 mm offset. The picks are the face, then its four edges. After reopening, the holes should be M8x1.25 at (10,10), (10,50), (90,10) and (90,50), and Ø8 at (50,10) and (50,50), compared as a sorted list. This exercises the edge proxies, the toolbar binding, the pick loop and persistence together. It also fails loudly if the join-state cleanup throws partway through. The old direct executor cases go, since the entry test covers the path that matters.